During import comparison, the DirectoryProduct checks on references and the preliminary file stream check report "Equal" whenever nothing decisive was found. That claims a match nobody established. When these checks cannot decide, they should report an undecided state, so other comparison steps determine the verdict.

In the DirectoryProduct comparer, both overrides first compute a `result`. The one ending near the top is probably `CheckEqualityOnReferences`; the other is `PerformPreliminaryFileStreamCheck`. Each returns `result` early when it is not `ComparisionState.Undefined`. Otherwise it falls through to `ComparisionState.Equal`. So "no opinion" and "verified equal" collapse into the same value. A caller combining the checks then sees a positive match from a check that decided nothing. The fix is to fall through to `ComparisionState.Undefined`, the same value the early-return guard already treats as "not decided". I prefer that to adding a new state or changing the guard, because the code itself already uses Undefined to mean "no verdict here". Decisive results from the earlier step still pass through untouched.

An unconditional return of Equal exists in sibling comparers for WorkingType, LoginAttempt, LoginAttemptHistory, ICode and ElementAccessHistory, and they need the same correction. The undecided value they use still needs a look, so that every name actually exists in the enum and they stay consistent. I also need to check that callers treat Undefined as neutral rather than as a mismatch. A test should pin down three cases. When the inner result is Undefined, both methods return Undefined. When it is Equal, they return Equal. When it is a non-equal state, that state passes through.